The capture-point code does not build against the shared core. It still uses old team names (Allies/Axis), an old default point kind (Supply) and an old message tone (Bad). The other capture scripts have the same problem with their own leftover names. The core now uses Red/Blue teams, Sawmill points and Good/Alarm announcements. TerritoryPoint should use that vocabulary so it compiles, and so pennant colours and capture announcements match the rest of the game.

TerritoryPoint defaults Kind to PointKind.Supply. When it refreshes the pennant, it colours it with Unit.TeamColor only if Owner is Core.Team.Allies or Core.Team.Axis, and otherwise uses the neutral cloth colour. When the enemy takes a point, it announces with MessageKind.Bad. Those names look like leftovers from an earlier vocabulary. The sibling scripts use their own variants too, such as Player/King, A/B, North/South, Success/Error and Danger. The shared core now uses Team.Red and Team.Blue, and MessageKind.Good and Alarm. I map the names straight across: Allies to Red, Axis to Blue, Bad to Alarm, and the default kind to Sawmill. I keep the colour fallback and the announcement logic as they are, and I don't add alias values to the enums, because they would keep the split vocabulary alive.

Other files need the same pass: the farm point, the crate carrier and the stagecoach. I also need to check that PointKind actually has a Sawmill value and that TerritoryRules.Name handles it. Any scene or prefab where Kind was left at the old default probably needs a look as well. A test should check three things: pennants on Red- and Blue-held points get the team colour, a point held by neither side shows the neutral colour, and a point taken by the enemy raises an Alarm announcement for the local side.